The code that picks a chart-object helper for each series type reads poorly because the members it uses have unclear names such as ancdo and ancdh. A reader cannot tell that one of them resolves a Y coordinate for a given X, or what the scrollbar flag is really read from. These members should carry descriptive names so the logic can be followed and maintained, without any change in chart behaviour.

The method branches on the series type. For high-low and progressive single-line series it builds a dcneh helper from the series' ancdo delegate and copies ancdh into bIsChartObjectBasedSeriesIsAffectedByScrollbar. A later branch does much the same for another series type, and a third branch, reached after the StockSeries check, also wraps ancdo. ancdo is clearly the routine that solves a Y coordinate at an X coordinate, so SolveYCoordAtXCoord is the name the helper should receive on HighLowSeriesBase, ProgressiveSingleLineSeriesBase and the type in the third branch.

The short names are not shared one-to-one across types. In the second branch ancdh is really a flag recording that points were added since the cursor resolver's last full update, so it becomes m_bPointsAddedSinceCursorResolverFullUpdate there. In the first branch ls.ancdh is still read under its old name, and in the second branch ls.ancdo stays too. Those probably belong to types whose members are not being renamed yet, so I leave them alone and only rename members whose meaning I have confirmed. Renaming by pattern across the codebase would risk giving one name to members that mean different things.

Each rename has to reach the declaring class and every other caller. Related files get the same treatment: AxisXYBase enums become AxisAction and OverlapState, the list is renamed m_listMousedYAxisTitles, and the stock legend fills become m_fillLegendIconUp and m_fillLegendIconDown. Tests should pin down that behaviour does not change. The build must succeed, cursor and tracking lookups must still return the same Y for a given X on each affected series type, and the scrollbar flag must keep the same values.